Several attack-boosting passive skills each hook into the combo-eaten event by hand, with their own subscribe and unsubscribe code and the full event signature. AddSpecificElementDamage is one of them. The attack-skill family should share this combo handling so each skill states only what it counts.

Right now AddSpecificElementDamage overrides Activate and DeActivate only to add and remove EatComboFunc on SkillInstance.eatComboEvent. It subscribes only when _numGem > 0 but always unsubscribes. The handler takes the whole event signature, including Vector3, PuzzleGem[] and two ref floats, yet it reads only numEaten and element to track _largestCombo. AddElementAttackIfContinueEatGem and IncreaseAttackIfHighGemNum repeat the same pattern. I am moving the subscription into IncreaseAttack, which will forward to a virtual hook taking (numEaten, element). That keeps the event plumbing in one place. The alternative is another helper that each subclass would still have to call.

Once this skill overrides that hook, it drops its own Activate and DeActivate and its UnityEngine import. I need to confirm nothing else in the file uses UnityEngine types unqualified. One difference is that the handler now runs even when _numGem is -1. I still need to check that the round logic reads _largestCombo only when _numGem is set, and that the base's new group-ID guard leaves this skill's default group alone. Tests should cover three cases: extraPercent applies after a qualifying single combo, the plain multiplier holds when numGem is -1, and no callbacks fire after deactivation.